The Mysterio battle test checks that his shock attack fires, but only by counting shocks. It never confirms that a shock actually hurts the boxer standing beside him, or that it hurts him by the configured shock damage. A shock that fires and does no harm, or the wrong amount, would still pass. The test should prove that at least one crowd member loses exactly the configured shock damage when a shock goes off. It must also keep other damage sources from muddying that reading.

The test sets up a crowd around Mysterio and steps the engine until grand hits and shocks both advance, or 20 seconds pass, or he dies. It zeroes DroneShotDamage and FalseBeamDamage so the crowd survives until the Grand Illusion. Afterwards, for shocks, it asserts only that the MysterioController "Shocks" counter went up. That shows the shock logic ran. It does not show the gauntlet dealt any damage to anyone.

To check the blow itself, each step I record the shock count and every crowd member's health before stepping. If the counter rises during that step, I collect each unit's positive health loss into a list. Then I assert that the list contains MysterioRules.ShockDamage. I use Contains rather than Equal to every entry on purpose. Several units may take damage in the same frame, and some loss could come from grand hits or other sources landing on that frame, so only one exact match is required. I use "health dropped" rather than per-unit damage events because it works on the units' data directly without hooking new events.

Traps could also hurt units on a shock frame and break an exact match, so I add TrapDamage to the zeroed settings. The zero-damage comment needs updating to mention traps. This probably does not disturb the existing assertions, since traps still count as triggered; that is worth a quick check. The comparison is an exact float match, so the test assumes the shock applies ShockDamage unscaled and that nothing else lands the same amount on the same frame. If armour or multipliers apply, the assertion would need loosening.